The console tool's "show" and "restart" commands clear the shared set of already-shown items without any synchronization. That set is probably also touched from background update or polling threads, so clearing it can race with concurrent access. The clear needs to be thread-safe, with no change to command behaviour.

The command loop handles "show" by calling shown.Clear(), and "restart" calls home.restart(), prints the result, then calls shown.Clear(). The collection is probably filled from event or polling callbacks on other threads, and it is probably not a thread-safe type. Clearing it on the console thread while a callback is reading or adding can corrupt it or throw. I still need to check where the other accesses to shown happen and whether they already take a lock on shown itself.

I'll wrap both Clear calls in lock (shown). Locking on the collection fits the most likely existing pattern and needs no new field. Swapping in a concurrent collection would mean changing the declaration and every caller, which is a bigger change for the same result. If some other access site isn't locked, it has to be locked on the same object, or this lock does nothing. A test should clear the set during concurrent additions and check that nothing throws and the set stays consistent.